When a saved sales voucher is opened for editing, its billing value and balance ignore the round off stored with it. A bill of 969.19 with a stored round off of -0.19 should still show 969, and the balance should reflect that amount.

In edit mode, `BillValueAndBalanceCalculationInEditMode` and `CalculateBalanceForSIInEditMode` reuse the stored round off instead of computing it again. They read it from `Roffamt`, checking whether it is below zero and branching on that. But a voucher loaded from the database carries its round off in `Roundoff`, and no design defines `Roffamt`. The value they read is probably empty or zero, so the stored -0.19 is lost.

I could change every `Roffamt` read in both methods to `Roundoff`. It is simpler and less risky to set `Roffamt` from `Roundoff` at the start of each method, using `AddMemberToDict`, and leave the existing branches as they are. Both methods need this, since each one reads `Roffamt` on its own. A test should load a header with `BillValue` 969.19, `Roundoff` -0.19, cash 500, card 200, `AmountReturn` false and loyalty points off. It should then check that `BillingValue` becomes 969 and `Balance` becomes 269.